The custom settings radio button leaks GDI resources. Its constructor and its painting code create a Graphics object, a StringFormat and a SolidBrush, and none of them is ever disposed. Painting runs often, so each repaint leaves more unreleased handles behind until the finalizer gets to them. In a long-running window this can drain the per-process GDI handle budget. The control should release these objects as soon as it has used them, and its appearance should not change.

The constructor of UCSettingRadioButtonBase gets the scale factor by calling Graphics.FromHwnd on the main window handle, reading DpiX, and dividing by 96. It never disposes that Graphics. The painting code creates two more throwaway objects on every repaint: a new StringFormat passed inline to MeasureString, and a new SolidBrush passed inline to FillRectangle to paint over the stock rendering. All three wrap unmanaged GDI+ resources and depend on finalization to clean up. That is the leak. The constructor leaks one handle per instance, but the paint path leaks two objects on every repaint, which matters far more.

I'll wrap each object in a using block that is scoped tightly around its single use. The scale and sizeF values are plain values, so they can be assigned inside the block and read afterwards. I'm not caching a brush or StringFormat as fields, because backColor can differ from one paint to the next, and caching would add lifetime management the control doesn't need. The Graphics g that the paint code draws with probably comes from the paint event args, so I must not dispose it. Rendering has to stay identical: the same glyph position, the same label rectangle, and the same fill. A test can paint the control many times and check that the process GDI object count stays flat, and it can compare a rendered bitmap against the current output.